SignInManager's constructor parameters carry the same underscore-prefixed names as its private fields, so the assignments only work because of explicit `this.` qualifiers. This is easy to misread or break. The parameters should follow normal parameter naming, with no change in behaviour.

Right now each constructor parameter (`_userSettingsStorage`, `_resourceService`, `_currentUser`) shadows the readonly field of the same name. The body therefore writes `this._x = _x`. If someone drops a `this.` during an edit, the line quietly assigns the parameter to itself and leaves the field null. I'll give the parameters plain camelCase names and assign them straight to the fields, which removes the need for `this.`. I considered a primary constructor, the pattern SignalRService uses, but SignInManager keeps explicit readonly fields. Renaming is the smallest change and doesn't alter the class's shape.

The rename could break a call site that passes these arguments by name. DI probably resolves them by type, but that still needs a look. A test should build SignInManager with stub dependencies and confirm that SignInAsync actually uses the injected user settings, resource service and current user, which pins down that every field gets assigned.